The installer model still gets its assembly path and install location from `HelperClass` in the old `FenleTra.Utilities` namespace. The rest of the installer now resolves paths through the dock's services utilities. It should use that same shared source, so there is one place that decides where the app lives.

Today the model's constructor sets `icAssemblyPath` and `icInstallFolder` from `HelperClass.GetAssemblyPath()` and `HelperClass.GetInstallLocation()`. `icInstallFolder` is then the base for the `DefaultUserConfig.xml` Uri, so whatever `GetInstallLocation` returns decides where default config is read from. Sibling files in the installer are moving their utility imports to `FenleTra.T4RDock.Services.Utils`. This file is not the only one still tied to `FenleTra.Utilities`; the installation services import it too.

I'll swap the import and call `PathLocator.GetAssemblyPath()` and `PathLocator.GetInstallLocation()`. The other option is to keep `HelperClass` alive as a wrapper, but that leaves two path sources that could drift apart. I still need to check that `PathLocator` has both methods with matching return types. `GetInstallLocation` has to return something the `new Uri(icInstallFolder, ...)` call accepts, probably a Uri with a trailing separator so the relative part combines correctly. A test should check that `icInstallFolder` and the derived default-config path match what `HelperClass` produced before.